The arrival checks in the player movement code that end a move (`EndMovePlayer`) wrap each position coordinate in an explicit double cast, which only adds noise. As part of a wider cleanup of redundant code, the checks should read cleanly while behaving exactly as before.

Both branches decide that the player has reached `adjacentTile` by rounding the player's and the tile's position to two decimals with `Math.Round` and comparing the results. The z branch and the x branch each cast the float coordinates to double first. That cast does nothing: a float converts implicitly to double, and float has no implicit conversion to decimal, so `Math.Round(value, 2)` already resolves to the double overload. Removing the casts therefore leaves the overload choice, the rounding and the equality test unchanged. The existing comment about a tolerance of about 0.005 still holds.

I could replace the rounded equality with an epsilon comparison such as `Mathf.Approximately`, or with an explicit distance threshold. Either would change when a move ends, though, and this pass should only remove noise. The same cleanup in the other files, which drops an unneeded `ToString` on a name and folds away temporary locals, follows the same rule. A test should confirm that a move still ends along both the z and the x axis when the two positions round to the same value at two decimals, and that it does not end when they differ at that precision.